The phone crawler window keeps its state in private fields with meaningless short names such as `er`, `en`, `eu`, `fk`, `fd`, `fa`, `B20AA` and `C50A0`. This makes the crawler code hard to read and review. The UI tests read some of these fields by name through reflection, so the tests are just as opaque: a line asserting that `er` is false tells a reader nothing. The fields should have names that say what they hold, such as whether a crawl is running, whether it is paused, and which thread does the work. The tests should keep passing and should read clearly.

The crawler form holds its state in fields with names like `er`, `en`, `eu`, `C50A0`, `fi`, `fa`, `B30AA`, `B20AA`, `ff`, `fc`, `fg`, `fk` and `fd`. Reading the code tells me what each one is. `er` is checked until a crawl ends, so it is the "crawling" flag. `en` is a Thread whose IsAlive gets polled, so it is the crawl thread. `eu` is asserted false after a stop resets Pause, so it is the paused flag. In the other files, `B20AA` is filled from OmitPhoneContainging and `ff` from ProgammerRegExTxt. `fc` holds the domain regex lines, `fg` takes UserTagsDomainList, `fk` is the keyword list a page must contain, and `fd` holds URL fragments to skip. I'll rename each to describe its role: `isCrawling`, `crawlThread`, `isPaused`, `searchCompleted`, `phoneFilterMatchSide`, `sameNameForAllNumbers`, `keepPreviousName`, `omitPhoneList`, `programmerRegexList`, `domainRegexList`, `userTagsDomainList`, `pageMustHaveWords` and `skipUrlWords`.

This is a pure rename. Behaviour stays exactly as it is. The odd logic stays too: `programmerRegexList` is cleared only when non-null, yet the Add after it assumes it is non-null. I update the comments that name the old identifiers. One comment in the extraction code says the digit range is "m_iMinPhoneLength..ez", and the maximum is actually `m_iMaxPhoneLength`, so I fix that reference as well.

The risky part is the tests. They reach these fields through reflection, using `Ui.Field<bool>(window, "er")` and `Ui.Field<Thread>(window, "en")`. A rename on the form compiles cleanly but makes those lookups fail at run time. So every string literal has to change in step. That covers the test helper's crawl-wait and Close routines and the stop, pause and stop-while-paused tests, which must now use "isCrawling", "crawlThread" and "isPaused". I also need to search the rest of the project for any other string lookups of the old names, since no compiler check will catch them.

No new test is needed. The existing stop and pause tests already pin down the observable behaviour. After a stop, `isCrawling` is false, the Start button is enabled and `crawlThread` is no longer alive. A stop while paused leaves `isPaused` false with the Pause text restored. If any name is missed, these waits time out, which makes them a good check on the rename.